The "045_001" reply for a market is treated as undelivered paid purchases, and any positive value is added to the player's gold. That is wrong: the reply is the store's sale list for the market. The client should keep that list so buy prompts show the store's real prices, and the shop's red mark should refresh when the list arrives.

Right now the "045_001" handler casts a[0] to int and, if it is greater than zero, adds it to pd.Gold. The comment on SendMsg_045_001 calls the reply "purchases of this market paid and not yet delivered." The server actually answers with the market's sale list, an array of SaleResourceData. So the cast misreads the payload, and nothing fills OnlineStore.Inst.Sales. Prices in the common buy box then come from whatever is already in that dictionary, which is probably stale or empty.

I'll clear OnlineStore.Inst.Sales and then store each sale under its ID. Clearing first makes the list a full snapshot, so items the market no longer sells don't linger. If Main.UIManager.UIMailShop exists, I call UpdateShopRedMark so the badge matches the new list. The null check covers the case where that UI isn't open yet. I'll also correct the comment on SendMsg_045_001. The MessageBox test should stop seeding Sales by hand. With gold set to 40, it should expect the store's price of "50" in red.